The PDF report service no longer builds against the reorganised shared enum definitions. The enums it relies on (XML document types, output formats, report enums) now live as nested types inside static classes, and the team-roster XML document type has a new member name. The service should compile again, and roster documents should still get their venue contacts processed before rendering.

The service brings in its enums through namespace imports for OutputFormatEnums, StatEntityEnums and ReportEnums. Those have probably become static holder classes, so plain namespace usings no longer resolve. I switch OutputFormatEnums and ReportEnums to using static. For XmlDocumentType I prefer an explicit alias over a static import of StatEntityEnums, so that only that one type comes in and no other nested name in that class can collide with something here. ReportManager is in the same situation: CommonTypes is already imported, and I add an alias pointing at CommonTypes.ReportManager so the bare name resolves to that one target. Which other imported name it would otherwise clash with still needs a look. A sibling contract file still imports CommonTypes.ReportManager as a namespace. So I have to check that the alias means the same thing here, and that it is not a type of the same name.

The document type member LineUp is now TeamRosters. The switch in the XML preprocessing method matches on it, and so does the redundant if inside that case. Both have to be renamed. Otherwise the method does not compile, because XmlDocumentType no longer has a LineUp member. I keep that branch structure as it is. A test should feed a TeamRosters document with venue contacts through this method and check that the contacts get processed. It should also check that other document types pass through unchanged.